The crew change view model holds a set of state values about the crew member and the travel arrangement: whether the crew member is an on-signer, mandatory approval, actual cost exceeding target cost, which travel provider is used, flight, hotel and transfer text, whether each of those is available, and whether the flight details checkbox is enabled. None of this state is publicly reachable, so screens cannot bind to it or be notified when it changes. Each of these values should be readable and settable from outside, and should raise change notifications so that bound views refresh.

The class is a partial view model. Near its end it declares partial hooks such as OnTriCostChanged, OnOnSignerTargetCostChanged and OnOffSignerTargetCostChanged. It already uses private state for crew and travel handling: _isCrewOnSigner, _isApprovedByMandatory, _isActualCostExceedsTargetCost, the three provider flags, the flight, hotel and transfer strings, their availability flags, and _isFlightDetailsCheckboxEnable. These backing fields are probably declared elsewhere in the class or its other partial part, and I still need to confirm that their names and types match. Nothing outside the class can read or write them, and nothing raises PropertyChanged for them. Data bindings that target these names therefore fail silently, and a view never refreshes when the values change.

The fix is a public property over each field. Each property has a plain getter and a setter that stores the value and calls RaisePropertyChanged with a lambda naming the property. I use the lambda form rather than a string literal because renaming a property then keeps the notification in step. I am not routing these through the partial OnXChanged hooks that the cost properties appear to use. Nothing here needs a per-property side effect, and the same simple shape is going into the other view models I am touching in this pass: Interval, IsOverDue, VesselId, CrewFullName, Form, Progress and the rest. Keeping one pattern across all of them keeps things readable. The types follow the fields: bool for the flags, string for FlightDetails, HotelInstructions and TransferDetails.

There are a few edge cases. The setters raise PropertyChanged on every assignment, even when the value does not change. That matches the other properties I am adding, but it means a loop that reassigns the same flag triggers redundant refreshes. It should be harmless for bindings. The names must match whatever the views already bind to, character for character. IsVTRavelProvider has odd casing, and it is unclear why. I keep it as the field suggests and check the bindings before touching it, because "fixing" the case could break an existing binding. The availability flags are independent of the matching text properties. Setting FlightDetails does not update IsFlightDetailsAvailable, so whatever sets one has to set the other.

Beyond this class, I need to check the XAML and any code that reads these values. Anything that currently works around the missing accessors, for example through reflection or by writing fields from inside the class, may now go through the properties instead. The sibling view models receive the same kind of accessor for their own orphaned fields.

A test should set each property and assert two things: the getter returns the new value, and PropertyChanged fires exactly once with the correct property name. That pins down the names, including IsVTRavelProvider's casing, and guards against a copy-paste slip where one property raises notification for another.